Tidy up the Portuguese (PT-BR) translation patch so it uses current C# idioms. Raising the language-change event and the dictionary lookups done when applying and reverting corrections are written in an older, wordier style. The result should read more concisely and stay consistent with the rest of the code, while behaving exactly as it does now.

Right now RefreshVisibleText copies Localization.OnLanguageChange into a local variable, checks it for null and then calls it. That local copy exists so the delegate can't change between the check and the call. The null-conditional invoke reads the field once and gives the same guarantee, so it can replace those three lines without any change in behavior. In the apply and revert loops, each TryGetValue has a separate `string value`, `string current` or `string original` declaration just before it. Inline out variables fold each declaration into its call.

Scoping is the one thing to watch. Out variables declared inline are scoped to the enclosing block, not just the if statement. So `current` and `original` in the revert loop body must not collide with each other or with other locals, and they don't. Nothing else should change: the `current != pair.Value` comparison, the fallback to `absentOriginals`, and the overall apply/revert logic stay as they are. This needs a C# 7 compiler, so I still need to check the project's language version. Existing behavior tests for applying and reverting corrections, including keys that were absent before, should pass without modification.